The move generator has some small readability and duplication problems. BishopAttack calls its square argument "bit", unlike the naming used elsewhere, and its doc comment explains the parameter only because the name does not. In the knight and queen loops, the packed move integer is built twice in a row with identical expressions, once into a local and once into the move list. The pawn double-push code copies a rank mask into a one-use local before using it. Please tidy these spots with no change in generated moves or ordering, so the code is easier to read and keep consistent.

BishopAttack takes an int named bit and a ulong occupancy. It masks the occupancy with Magics.OccupancyMaskBishop, multiplies by the magic number, shifts, and indexes MagicMoveBishop, all using that same int. The value is a square index from 0 to 63, not a bit, so the doc comment had to say so. Renaming the parameter to sq makes the code say this itself, and I can drop the sentence from the comment. The rename only affects the method body. C# callers that use named arguments would break, though. That is probably none, but I still need to search for "bit:".

In the knight and queen sections, a local int move is built from index, toIndex, the piece code and captured. Then the exact same expression is written again into moves[MoveCount].move. The comment above the knight branch says the local exists so it can be compared with the killers. Storing the local instead of rebuilding it keeps the two values the same by construction. That matters because if someone edits one expression and not the other, killer matching quietly goes wrong. The other approach the code suggests is to drop the local and read moves[MoveCount].move back for the killer compare. I keep the local because the later comparisons already use it. Both versions give the same value, so move ordering is unchanged. Other piece loops may have the same duplication, and I should check them while I am here.

For the long pawn moves, white copies SquareMasks.Rank3Mask into a local rank3 and black copies Rank6Mask into rank6. Each is used once. I can use the mask directly in the expression. The shift directions (>> 8 for white, << 8 for black) and the later &= ~AllOcupancyBitboard stay as they are. The comments about rank 3 and rank 6 still describe the logic correctly.

Nothing here should change behaviour. The right check is a perft run from the start position and from a few tactical positions, with counts unchanged. Alongside that, I should confirm that the search gives the same node counts at a fixed depth, since killer-based ordering depends on move equality and would show any drift in the packed encoding.